The rolling-and-cutting job can report success even when the engine recorded exceptions while it ran, because its result only looks at the cut, the piece count and the stashed roll. The job should fail whenever anything threw, so hidden errors no longer pass as a good run.

The job's return value combines three things. The cutting phase has to complete, exactly four pieces have to be produced, and GameStash.Roll has to be the first piece. Exceptions that the engine catches and records do not affect that result. So a run can log errors in the middle of the rolling or cutting and still come back true, and that hides real breakage. Engine.Exceptions looks like the place where such errors are gathered. Requiring it to be empty at the end is the smallest way to make the job honest.

I'm adding this as another condition in the same return rather than throwing or printing the exceptions. That keeps the job's true/false contract the same for callers. I should still check whether Engine.Exceptions is cleared between jobs. If it isn't, an earlier job's errors could fail this one. A test should show that a clean run still returns true and that one recorded exception makes it return false.